The series voltage drop calculator crashes when the user types something into one of the amps boxes that isn't a valid number. Empty input and a lone "." are already treated as zero, but anything else that can't be read as a number, such as "1.2.3", a stray letter or a lone "-", throws and takes down the form while the user is still typing. Any amps value that can't be parsed should quietly count as zero, just like an empty box, so the calculation keeps updating without errors.

In svdAmpsWattsUpdate, each of the amps text boxes (tbxSVDamps, then tbxSVDamps1 through tbxSVDamps6) is converted with Convert.ToDouble. The only guard is a check that the text is not empty and not exactly ".". If the guard fails, the matching field (svdAmps, svdAmps1, and so on) is set to 0. Any other text that isn't a number passes the guard and goes straight into Convert.ToDouble. That throws a FormatException, and this method probably runs on every text change, so partial or mistyped input makes it throw.

The smallest fix is to add double.TryParse as a third condition in each guard, with a single local double, svdParsed, reused as the out target. Unparseable text then falls into the existing else branch and the field becomes 0, which is the behaviour the empty and "." cases already have. I'm leaving the Convert.ToDouble call in the body. Both methods use the current culture, so once TryParse succeeds the conversion should succeed too. I could assign svdParsed directly and drop the second parse, but keeping the body as it is leaves each block's shape untouched and keeps the edit narrow. The older "" and "." checks become redundant, since TryParse rejects both. They're harmless, though, so I'll keep them.

On edge cases, TryParse accepts forms that Convert.ToDouble also accepts under the default number styles: leading or trailing whitespace, a leading sign, exponents and thousands separators. So "1e3" or " 5" still parse. Negative values still pass, and the existing code didn't reject them either, so I'm not changing that here. Values too large for a double are a case to watch, because runtimes may differ on overflow. On current .NET both calls yield infinity, but on older frameworks both fail, which TryParse turns into 0. This method also handles watts, judging by its name, and probably other inputs further down. If those use the same Convert.ToDouble pattern, they likely need the same guard, and I should look before calling this done.

A test should drive each amps box with text like "abc", "-", "1.2.3" and "1..", and check that no exception is thrown and the matching field reads 0. It should also confirm that valid entries like "12.5" still set the field to 12.5, and that "" and "." still give 0.